The text scanner loses the last choice when a book's text ends on it. If the final line is something like "Go north, go to 12" or "go to 2.", the built tree either drops that last choice or misses its destination. A book's text often ends exactly like this, so the imported game is silently missing a link.

Separately, the scanner window stays clickable while it builds. A click during the build can start another build or a scan, or close the window, in the middle of the build.

The last chapter and its choice should always be kept, and the window should ignore input until the build finishes.

The scanner's Build walks the coloured runs of the text and assembles fact and action structs. A choice is only closed and added to its chapter when its closing run follows its chapter reference, or when the text ends on the action's closing run. When the text ends on the reference itself ("12"), the pending action is never added. My guess is that the same happens when the only thing after the reference is a one-character run ("." in "2."). I still need to check this in Build's handling of the final run. Separately, btnBuild_Click calls Build directly, and Build pumps Application.DoEvents, so the form takes input while it runs.

The fix belongs in the scanner. In the final-run branch, a last run that is a chapter reference or a condition should still add the pending action, parsing the number or keeping it as a label. Inside the loop, a choice that has no closing run should end on its reference. btnBuild_Click should set Enabled to false around Build. That is simpler than guarding each handler against re-entry, and it covers closing the form too.

On the test side, the existing modal test drives the scanner from a timer. I want to see the form's state during the build, not after it. The status label changes while Build runs, so I hook lblStatus.TextChanged and record whether the scanner was enabled each time it fired, then assert that it never was. A flag OR'd across every event catches any moment of being enabled, not just the last one.

For the dropped choice, I add a focused test on a non-modal FMTextScanner with explicit chapter, action, goto and condition expressions. It builds "1\nA hall.\nGo north, go to " followed by both "2." and "12". The last FactStruct should be chapter 1 with exactly one action, whose DestinationFactNumber matches the number in the ending. Covering both endings pins down the one-character tail and the bare reference. Reading GenerationFactStruct needs the generation plugin namespace imported in the test file.